On high-density screens, bookmark icons fall back to the standard-resolution image, even where a high-density version of the icon exists. Those icons use the "@2" suffix, not "@2x", so they are never picked up. High-DPI displays should show the sharper icon when it is available.

The BookmarkItem constructor loads the icon by calling LoadIcon with the result of GetIconSuffix(). If that returns nothing, it calls LoadIcon again with an empty suffix. GetIconSuffix returns "@2x" when Utils.PixelScale(1) is at least 2.0f and an empty string otherwise. The high-density icons use the "@2" suffix, so the "@2x" lookup probably always fails, and the fallback quietly hides the miss. The result is a blurry icon rather than an error.

The smallest fix is to return "@2" from GetIconSuffix and to change the constructor comment so it names the suffix that is actually used. I'm keeping the null-coalescing fallback, so bookmarks that have no high-density asset still load the plain icon. The 2.0f threshold also stays the same. I still need to check that no other code builds icon paths with "@2x". A test should pin down two cases. At a pixel scale of 2 or more, an icon that exists as "@2" is loaded. When there is no "@2" asset, the plain icon is used.